Every room-spawning method in the Generate script declares a throwaway local, `float newRotation = 180;`, only to assign it to `euler.y` on the next line. The same pointless two-step repeats in every spawner, from Hallway to Ending, and makes each method noisier than it needs to be. I want the flip on odd floors written directly, so each spawner reads as "rotate 180 degrees on odd floors" at a glance. Behaviour must not change: same prefabs, same positions, same 180-degree yaw on odd floors, same `enabled = false` afterwards.

Each spawner in Generate works the same way. It instantiates a prefab from Resources by name, such as "Hallway", "Big", "Corner", "Forked", "Forked_Variant", the "Hallway_*" variants, "Maze" or "Ending". It places the prefab at `point.transform.position`. Then, when `Counter.floor % 2 == 1`, it reads the instance's `localEulerAngles`, sets the y component and writes the angles back. After that the spawner sets `enabled = false`. The y value comes from a local `float newRotation = 180;` that is declared inside the if block and used exactly once.

This is not a bug. The local gives the number no extra meaning, because the name only repeats what the next line already says. It also adds a line and a name to every block. Across all these spawners that is a lot of repeated noise. It also shadows nothing and is never reused, so it has no reason to exist.

I'm choosing to inline the literal: `euler.y = 180;`. An int literal converts implicitly to float in C#, so the assignment compiles without a suffix. The stored value is exactly 180.0f, as before. The code points to two other options. One is a class-level constant for the flip angle. The other is a single helper that takes a resource name and does the instantiate, position and rotate steps, since every method is nearly identical. The helper is the better long-term cleanup. But it changes the method structure, and other code may call these spawners, so I'd want to check those callers first. A constant would just bring back a name for a value that is obvious where it is used. For now I'm keeping the edit minimal and mechanical, touching only the rotation lines in each block.

On edge cases, the rotation order does not change. I still read `localEulerAngles`, change only y and write it back, so x and z keep whatever the prefab had. The odd-floor test `Counter.floor % 2 == 1` stays as it is. I note that for a negative floor, C# `%` gives a negative remainder, so a negative odd floor would not rotate. That was already true and I'm not touching it here. The two "Hallway_Scare" spawners and the three "Hallway_Kill" spawners each reuse a local name across methods. That is fine, because each name is scoped to its own method.

Nothing else should need to change. `newRotation` is a method-local variable, so no other file can refer to it. I still need to go through every spawner block in the file, including any outside the parts I'm editing, so that no stray `newRotation` is left behind. Mixing styles would undercut the point of the change.

For testing, the main thing to pin down is that behaviour is unchanged. A play-mode check can set `Counter.floor` to an odd value, call each spawner and assert that the instance's `localEulerAngles.y` is approximately 180. It can also set an even floor and assert that the prefab's original y is kept. The test should also check that the position equals the spawn point and that the component ends up disabled. Finally, a plain compile confirms that no leftover reference to the removed local remains.